The select screen has only the regular top bar. There is no bar for the select-view mode, so that mode has nothing to sit on or anchor its controls to. The scene should create an active select-view top bar beside the existing one, so that the view mode looks and behaves right.

Right now the scene setup builds a single "Topbar" sprite from "select_bar" at 320, 900, depth -10. It gives that bar to the Selectbar component and parents the title and more buttons to it. Nothing provides a top bar for the select view, so galmezo.SelectView.SelectViewBar has no object to drive. The simplest fix follows the existing pattern. I create a "SelectViewTopbar" sprite from a new "select_view_bar" asset at the same coordinates and depth. Then I attach SelectViewBar to its own "SelectViewBar" object and pass it the bar through the Topbar setter, the same way Selectbar receives its bar. I keep it separate rather than reusing the existing bar, because the buttons hang off that bar.

The "select_view_bar" sprite has to exist among the assets. The setup test should check that SelectViewTopbar is active. Both bars start at 320, 900, but the test expects Topbar at (0, 960, -10) and SelectViewTopbar at (338, 890, -10), so probably each bar's component repositions it. The test should pin those positions down and confirm there are no errors. I also add a check that sending Gohomesean to MenuBtn in "2st" still returns to Title.